When a fixed asset is disposed of through the asset-change form, the new "清理" record sets 原值 and 累计折旧 to zero but still carries over the asset's 期初累计折旧. The disposal record therefore still shows opening accumulated depreciation. That is wrong for an asset that has been cleared. All value and depreciation fields on the disposal row should come out as zero.

Right now, once the change dialog returns OK, the code runs an INSERT … SELECT that copies the selected 固定资产 row into a new record. The period comes from 变动日期 formatted as yyyy.MM, 备注 is set to '清理', and the date is the change date. The 变动方式 and 制单人 values go in as parameters. In the select list, 原值 and 累计折旧 are written as literal 0, but 期初累计折旧 is selected straight from the source row. So the disposal entry keeps whatever opening depreciation the asset had. Any report or balance that sums 期初累计折旧 per period would probably still count depreciation on an asset that is gone.

The smallest consistent fix is to zero 期初累计折旧 the same way as the other two columns, with 0 AS 期初累计折旧 in place of the bare column. Column order stays the same, and that matters because the INSERT has no column list and relies on position. I'm not changing which fields are copied otherwise; 减值准备 and the use counts still come from the source row. I'll also update the comment above the statement to say both depreciation fields are zeroed. A test should dispose of an asset with a nonzero opening depreciation and check that the new '清理' row has 原值, 期初累计折旧 and 累计折旧 all at 0. The other copied fields should be unchanged.